The entity classes refer to the serialize-ignore and db-ignore markers inconsistently: some go through a `DB.` qualifier, others use the long `...Attribute` form. The Accounting entities should name them the same way as the rest, without changing what gets serialized or stored.

In this Accounting class, `MandatoryField` is tagged `DB.ObdaLinSerializeIgnore`, and the `GLTrans` navigation property is tagged `DB.DbIgnore`. Elsewhere the same markers are written as `Obdalin.CYTELIO.OM.DbIgnore()` and `Obdalin.CYTELIO.OM.ObdaLinSerializeIgnoreAttribute()`. That suggests both types live in `Obdalin.CYTELIO.OM`, so the `DB.` prefix is probably a leftover qualifier that no longer fits. Because `Obdalin.CYTELIO.OM.Accounting` sits inside that namespace, the bare names `ObdaLinSerializeIgnore` and `DbIgnore` should resolve without a `using` or alias. In C#, dropping the `Attribute` suffix is only a shorthand, so the short form is the least noisy choice and I apply it everywhere rather than adding fully qualified names.

The same edit is needed in another Accounting entity (on its Customer, Contact and AccountingContact properties) and in the Global and base classes that use the long suffix. Any remaining `DB.` references still need a search. A reflection test should confirm that `MandatoryField` and `GLTrans` still carry their attributes, so serialization skips `MandatoryField` and only `GLTrans_Id` is persisted.